Splicing a long straight bottom bar into 6 m stock does not always come out right. When the bar's remaining tail fits in stock but its lap share does not, the last piece either runs past stock length or stops short of the bar's end. I want every piece to stay within stock and the final piece to still reach the full bar length, so schedules match the real bar.

In SplicingEngine the splice-placement loop keeps adding splice positions only while totalLength - lastPos exceeds stockMm. That check looks at the raw remaining length and ignores the lap the last piece has to carry once there is at least one splice before it. An 11200 mm bar on 6 m stock can therefore stop with a tail that looks like it fits but is too long once the lap is added. The final piece then probably either breaks the stock limit or gets clipped so it no longer ends at the bar's end. I plan to add half the lap length to the remaining length whenever positions already holds a splice, which forces one more splice in that case. The first piece carries no inbound lap, so it stays unchanged, and the existing safety counter still limits the loop.

While I'm in this file I'll also tidy the link classification. Zone names containing "DIST-" match the "ST-" check by accident, so I'll remove that prefix before testing. I'll also drop shape code 41 from the link codes. In the test I'll add a B3 bar of 11200 mm next to the existing bars. It must satisfy the current all-pieces ≤ 6000 assertion, and its last piece's StartOffsetMm plus CuttingLength must equal 11200.